The Revit plugin no longer builds against the updated shared Eltador libraries. Dispatcher calls still pass the old dispatch source values. Asset data is still read through the old member names. `Family` is now ambiguous between the Revit API and the Eltador CAD assets namespace. The linked-family placement strategy needs to compile again and keep working: listing linkable families, asking the user to choose one, then linking the asset.

In LinkedFamilyPlacementStrategy, both dispatched Revit API calls pass DispatchSource.UserInterface: the one that builds the selectable families and the one that runs LinkAsset. The comment says these reads run on the UI dispatcher, with the selection dialog awaited between the two calls. The shared threading library has apparently changed its enum, and the other Revit entry points are moving to DispatchSource.External. I'll use that here too, so both calls still go through the dispatcher and the order around the dialog stays the same. The asset manager's TryGetAssetData result also now exposes AssetId and AssetSource instead of the lowercase assetId and source. I'll rename those reads where the AssetReference is built for each family symbol.

Since `Family` resolves to both Autodesk.Revit.DB.Family and Eltador.Cad.Assets.Family, I'll add an alias that pins it to the Eltador type. That matches how RevitFamily, which is now a record, and the assets files handle it. Fully qualifying every use would also work, but it adds noise and doesn't fit the rest of the files. I should check that nothing in this file actually needs the Revit Family type, because the alias would hide it. The main test is that it compiles. Beyond that, placement should still return a canceled result when no family is chosen, and should link correctly when one is.